The Manage Variables dialog does not handle study variables that were created without an icon. Such variables should still be listed, in name order, with a usable icon in the grid, so users can manage every variable in the document.

I think frmManageVariables builds its grid rows on the assumption that each variable carries an icon. A plain text variable such as "CPT:Title" has none, so loading probably either throws or leaves a null in the image column, which the grid cannot render. Dropping those rows is not an option, because they are exactly the variables users need to see. Leaving the cell empty is no better. I'll fall back to a default icon, stored as bytes like the real icons, so the Icon column always holds a byte array. I still need to check where the icon is read for each variable and make sure the fallback covers both a missing icon and an empty one.

The test creates a study document with two text variables and no icons. It shows the form, since the grid only fills on load. It then finds "dgvVariables" and checks that both names appear sorted as "CPT:Drug" then "CPT:Title", and that the first row's Icon value is a byte[]. The test file needs System.Windows.Forms for DataGridView.